In the capture-the-flag arena, nothing stops a driver at either end of the map. A car can run past the red or blue home base and keep going. In the other maps a wall zone turns the client back toward the play area, and the arena needs the same. Each end, behind the base, should have such a zone that turns the car back toward the middle of the arena. This keeps the match around the bases and the flags.

Right now the arena builder creates the managers and the track. It places the red base at z -500 and the blue base at z +500, each holding its flag. It sets the bot spawns 60 units in front of each base and points the blue spawn backward. No trigger exists past either base. The WallReverse behaviour already turns a car toward its pointAt transform. The players test shows this: the car ends up facing the target and gets a strong velocity toward it. The arena just has no WallReverse placed.

The physics now seems to report overlaps from real colliders rather than queued events. The other tests now build real trigger boxes and move cars into them. So each zone needs a real BoxCollider set as a trigger. I'll add a small helper that makes a named GameObject at a position, gives it a trigger box 2000 wide, 100 tall and 10 deep, and adds a WallReverse pointing at a given transform. I'll put one zone at z +700 and one at z -700, shared through a single distance constant. That leaves 200 units behind each base. The target is an empty "ArenaCentre" object at the origin, so it faces whichever end the car comes from. A single fixed target per wall would be simpler than working out a direction per wall.

The box is only 10 deep, so a very fast car could possibly pass through it between steps. That is worth checking. A test should build the arena, check that both named walls exist at ±700 with trigger colliders pointing at the centre, and ideally drive a car into one and confirm it turns back toward the origin.